The KingbaseES modeler's script for foreign-key relations writes an invalid comment statement. It names the constraint as if schema-qualified and leaves out its table, so scripts for any relation with a comment fail. Relation comments should be emitted in a form KingbaseES accepts.

Right now, when a relation has a non-empty Comment, the script gets COMMENT ON CONSTRAINT "schema"."symbol" IS '...'. KingbaseES follows PostgreSQL here. That grammar wants the constraint name, then ON, then the table the constraint belongs to, with the schema on the table and not on the constraint. So the statement I build is rejected, and the rest of the script probably never runs. It also uses relation.Symbol. I'll switch to relation.Name, which I take to be the identifier the constraint is created under. I still need to check that against how the ADD CONSTRAINT line just above names it.

The fix is to emit "name" ON "schema"."table" using table.Name, which is already in scope. The comment text still goes through EscapeText, so quotes inside comments keep working. A test should check the exact statement for one relation with a comment, including a quote in the text. It should also confirm that no comment line appears when Comment is empty.